The link router still refers to the old link-kind names: Home, SavePair, Apply and Trail. The link-kind enum now uses Open, AddPair, ApplyPair and ApplyTrail, so the router no longer lines up with it and probably no longer builds. Point the router at the current names. Every link kind must route exactly as it does today, with the same debounce, throttle and apply-links fallback.

The router switches on link.Kind. Home is debounced with OpenDebounce and shows home. Restore and TrailOff are debounced with SafeActionDebounce. SavePair is debounced with OpenDebounce and routes to LinkRoute.SavePair. Apply falls back to ShowHome when apply links are not allowed. The default branch is separate: it sends IsApply links to home when apply links are disabled, then checks IsThrottled, then returns ConfirmTrail for Trail links and NewerVersion for everything else. The enum members have been renamed to Open, AddPair, ApplyPair and ApplyTrail, so each of these case labels has to follow. So does the Trail comparison in the default branch. Restore and TrailOff keep their names.

This is a rename only. I keep the LinkRoute targets as they are; LinkRoute.SavePair keeps its name even though the kind is now AddPair, because renaming routes would spread into the screens that handle them. The ApplyTrail comparison is the subtle part. It has to keep matching exactly the kind that used to be Trail, or trail links would quietly turn into NewerVersion. Whether IsApply still covers the renamed kinds needs a look. Tests should map each renamed kind to its expected route, check that ApplyTrail reaches ConfirmTrail through the throttle, and check that ApplyPair falls back to ShowHome when apply links are disabled.